Lecture recording today offers only the two-pane layout: slide outline beside the slide, with pens and recording. Teachers also want a one-pane layout, where the slide fills the whole recorded area, and a three-pane layout, which adds the live camera above the outline. Each layout should keep its own saved settings, so choosing one mode does not overwrite another's. In every layout, opening a lecture should fill the outline with slide thumbnails, start the show in the slide pane, and keep the outline following the show. All three should behave the same everywhere else.

The two-pane recorder form reads its settings from a fixed `DefaultSection` constant, "ErFenPingSettings". Its resize handler is private, sizes the form to the primary screen, and lays out the panes. I want the one-pane and three-pane recorders to be subclasses of this form, not copies of it. A copy would duplicate the PowerPoint hosting, the pens and the recording logic, and the copies would drift apart. Subclassing needs two openings. A const cannot be overridden, so `DefaultSection` becomes a protected virtual property; each mode then returns its own section and the base code reads whichever applies. The resize handler becomes protected virtual, so a subclass can call the base layout and then adjust it. One layout hides the outline and stretches the framer control; the other puts a 4:3 camera panel on top and pushes the outline down. The handler's name, SanFenPingRecorder_Resize, is odd on this class, but renaming it would mean touching the designer wiring, so I leave it. The form also implements the recorder interface, so the settings dialogs can create any mode through one factory method.

The document-opened handler takes the presentation and its application and clears old temp thumbnails. It then exports each slide, up to `MaxSlideCount` (150), as a PNG into the temp folder and records the path. Each file is loaded inside a using block and copied into a new Bitmap, so the file is not left locked and cleanup can delete it later. After that the handler subscribes `NextSildeHandler` to `SlideShowNextSlide` and runs the slide show. I still need to check that the framer control's OnDocumentOpened event is actually wired to `PPTOpened`.

Tests should pin down several things. Each mode must read and write its own section. The outline count must equal the smaller of the slide count and 150. Advancing the show must move the outline. The camera must be released when the three-pane form closes.